When no business entity is selected (the current code is "***"), choosing the PS page in the main window's navigator still fires the CD_EXE command, as if any other page had been picked. The PS page should open without that prompt. A freshly opened window should also hold a defined, empty current module.

In Navigator_SelectedPageChanged, when Context.pbsContext.CurrentBECode() returns "***", every page whose Name is not "PS" launches CD_EXE. That exemption probably never matches, because the navigator pages seem to carry a "mod" prefix, so the PS page's name would be "modPS". I need to confirm this against the page names in the designer before relying on it. I prefer to compare against the page's real name rather than strip prefixes or compare on the page text, since the text changes with language. The else branch and the Nothing guard stay as they are.

_currentModule starts out as Nothing. I initialise it to String.Empty so that any code reading it before the first module is selected, probably string calls or comparisons, works with a real value. I still need to check the places that use it.

A test through the shell's own code should pin down two cases with "***" as the entity. Selecting the PS page must not run CD_EXE, and selecting any other page still must.